The search engine no longer builds against the current program model. The helper that gives a search result its display name, location text, "removed" status and icon still uses old names for program element types, filter kinds, macro structures and macro use types. Its icon lookups also reach a `Resources` class that is not the search engine's own. I want this code aligned with the model's current naming and pointed at the search engine's own icon set. Search results should keep the same names, locations, removed flags and icons per element kind, so the search panel builds and behaves as before.

Today the extension class switches on `ProgramElementType` in four places: display name, location description, the removed check and the icon. It uses members such as `Macro`, `MacroVariant`, `QueuePort`, `ConnectionSourcePort`, `Connection`, `DataSource` and `MacroRegister`. It also compares `FilterKind.QueueAccess`, switches on `MacroStructure.MainFlow`, `Variants` and `SingleVariant`, and on `MacroUseType.Inline` and `Worker`. Those names no longer match the enums the model exposes, so this file fails to compile. The filtering code in the search engine is being moved onto the same vocabulary: `FilterInstance`, `Macrofilter`, `Queue`, `FilterKind.QueueAccessBlock` and `ParameterAccessBlock`. The model also gains `AreThereAnyPorts`, which switches on `FilterInstance`, `Macrofilter` and `Queue`. This file has to follow suit.

The fix is a faithful rename, not a redesign. Each case keeps its body. Only the label changes, to `Macrofilter`, `MacrofilterVariant`, `Queue`, `ConnectionsRoot`, `ConnectionLabel`, `DataConnectionSource` and `MacrofilterRegister`. The queue-access checks become `FilterKind.QueueAccessBlock`. For the macro icon, `MainFlow` becomes `Task`, `Variants` becomes `Step` and `SingleVariant` becomes `VariantStep`. `Inline` maps to `Normal` and `Worker` maps to `WorkerTask`. I could instead collapse cases or derive icons from some other property. That would change behaviour in a change whose only purpose is to build again, so I keep every branch's output as it is.

A few mappings need care. `ConnectionsRoot` stands where the connection source port used to. The name reads oddly for that role, but it is the member whose body reads `element.ConnectionSourcePort` and `element.Connection`. I should still confirm against the enum that this is the intended pairing. In the icon switch, a task macro whose use type is neither `Normal` nor `WorkerTask` still breaks out and falls back to the plain macrofilter icon. `Step` returns the plain icon and `VariantStep` returns the variant icon. The comment about main flow macros stays accurate in meaning even though the enum now says `Task`. `GlobalParameter`, `UserType` and the default port branches are untouched.

For icons, `Resources.macrofilter_task`, `fiche`, `register` and the rest should resolve to the search engine's own resources. The bare `Resources` name probably binds to, or clashes with, another `Resources` type brought in through the `using` directives. So I add a namespace-scoped alias to `WelreVio.SearchEngine.Properties.Resources` rather than qualifying every call site. `ResultsMenu` gets the same alias. It also switches its button images from a `ScaleImage()` extension call to `HighDPIHelper.ScaleImage(...)`. Other search engine files that touch `Resources` or these enums still need a look.

Elsewhere, the analysis code is changing `SelectionType.Filter` to `Normal` and `MacroStructure.ConstantStep` to `Task`. That suggests the enum renames are project-wide, so any remaining old-name references will surface as build errors. The filter-parameters code passes `ProgramElementType.Macrofilter` twice to `IsAnyOf`. That is harmless but redundant, and worth a second look separately.

A test should pin the per-type outputs. For a queue-access filter instance, the name should be the filter type name followed by the queue name in brackets, and the icon should be the queue parameter icon. Each macro structure and use type combination should yield the expected icon. A variant should count as removed when its macro leaves the module or the macro no longer lists it. A data connection source should count as removed when its port is gone or its label is cleared. A connection-root element should count as removed when its source port is null.